Saving or updating account settings while a synchronisation holds the repository transaction can deadlock. The save waits for the transaction while holding the settings lock, and the sync tries to read settings under that same lock. Saves should still go through a transaction but must no longer block concurrent settings reads this way.

Right now Save takes _lock, loads or creates _row, serialises the setting, and then writes it inside the lock. If no transaction is running, that write goes through RunInTransaction(...).GetAwaiter().GetResult(). When a synchronisation already holds the transaction, that call probably waits for it to finish, and _lock stays held the whole time. The sync then reads the settings, which probably goes through Load and needs _lock, so the two threads wait on each other. Update has the same problem, and it calls Save from inside its own lock.

My fix keeps the in-memory work under the lock: updating _row, the timestamps, and _cachedSetting. I capture the row in a local and do the transactional write after releasing the lock. Update will run Load and the action under the lock, then call Save outside it. I considered making the write async or dropping the transaction wrapper. I'm rejecting both because the repository reports writes made outside a transaction. The cost is that two concurrent saves can write the same row object in either order, even though the cache already reflects the later one. A test should hold a transaction open on another thread, start Save, and confirm that a concurrent Load returns instead of blocking.